When a TextureEntity is built from a solid, only the first copy of the solid's vertices gets the solid's vertex normals. The other two copies are left without them. Every copy should carry the same normals the way the texture buffer does, so that lighting is correct on every copy.

Right now the normal-filling code in TextureEntity sets arrayup to 0 once. It then loops over solid.Vertexs.Length, copying solid.VertexNormals into only the first block of NormalVertexs. The vertex data is laid out as three copies, and pointcount covers all of them. The existing comment says the normals go only into the first Vertexs.Length entries. So the second and third blocks of normals keep whatever default they were given, probably zero vectors, and shading on those copies is wrong.

The smallest fix is to mirror the texture buffer: wrap the existing per-vertex loop in an outer loop that steps arrayup from 0 by solid.Vertexs.Length while it stays below pointcount. I'm not rewriting the inner copy. Its requirement that VertexNormals have at least as many entries as there are vertices still holds.

The test extrudes a simple box and builds the entity with a null texture. It reads the private NormalVertexs field through reflection and checks that it equals VertexNormals concatenated three times. That pins down both the count and the order.